This class produces a steady stream of compiler and analyzer warnings that hide the ones that matter. Several methods declare locals that are never read: an encoder, a status object, a separator and split result, and response casts. Many places also call ToString() on values that are already strings, such as app settings, validation detail messages and parsed config parts. Please clear this noise so the class builds cleanly and is easier to read. Runtime behaviour, including requests, logging and sensitive-info masking, must stay the same.

The class talks to an external service over HttpWebRequest. Over time it has collected dead code. In the POST branch of the request builder, a UTF8Encoding instance is created, but the body bytes come from Encoding.UTF8.GetBytes. In BuildGetMembershipNumber, a ServiceStatus is created and never used. When the account identifier contains the configured AccountSeparator, the method reads that separator again and splits the identifier into a members array that nothing reads. It then passes the whole identifier to CallRalvaLor with "gettokenid". Three response handlers cast the response to HttpWebResponse into a local called httpResponse. Each one then reads through response.GetResponseStream() and never touches the cast result.

The second kind of noise is ToString() on values that are already strings. AppSettings indexing returns a string. The pieces in unitInfo are used as strings and are probably the result of a Split. DetailedMessage[0] on the status objects is probably a string collection too. I want to confirm its element type before I drop the call. If it were some other type, removing ToString() would change what reaches MakeLogEntry, or stop the code from compiling.

My plan is to delete each unused local outright and drop each redundant ToString(). I do not want to pragma-suppress the warnings or rename the locals with discards. Suppressing hides the symptom and leaves the confusing code behind. The split into members especially suggests the identifier gets parsed here, when it is actually passed through whole. I am keeping the scope narrow and not restructuring the methods. The repeated logging and response-handling blocks are tempting to merge, but that is a separate change with its own risk.

The edge cases are all about null. Calling ToString() on a null string throws NullReferenceException, so removing it can move or remove a failure. For TokenTextToReplace, the Replace call only runs after accountIdentifier.Contains has succeeded with the same setting, and Contains would already have thrown on null. So nothing changes on that path. SensitiveInfo is read inside an explicit null check, so that is fine as well. For DetailedMessage[0], a null entry used to throw inside the try and fall into the catch. Now it would pass null to MakeLogEntry. I need to check how that method handles null before I accept the change. Dropping the HttpWebResponse casts also removes a possible InvalidCastException, but those code paths only ever see HTTP responses, so I expect no difference in practice.

Nothing outside this file should need to change, because only method-local variables and expressions are involved. The OAuthEndpoint lookup still has a trailing ToString(). I will leave it unless the analyzer flags it, since this pass is about the warnings. After the edit I will rebuild and check that the warnings for this class are gone and no new ones appear.

Since the goal is no change in behaviour, the existing tests are the main guard. One test should cover the token path: an identifier containing TokenTextToReplace has that text stripped and the token is validated. Another should cover the sensitive-info masking, showing that a four-part config entry still clears the matching XML node. A third should cover a validation failure, showing that the first detail message is logged word for word.